PdfGeneratorService no longer builds against the PDF library version the project now uses. Its colour constants and line-width call no longer match that library's API. Certificates, boxed fields and watermarks need to build again and render exactly as before: black text, thin black borders, light-grey watermark.

Today the text helper fills with BaseColor.BLACK, and the rectangle helper strokes with BaseColor.BLACK after calling SetLineWidth(0.5). The library version in use probably exposes its colours in Pascal case, such as BaseColor.Black and BaseColor.LightGray, and takes a float for the line width. The old all-caps names then do not resolve. C# also has no implicit conversion from the double literal 0.5 to float. I will switch to the library's own colour names and pass 0.5f. A cast or private colour constants would also compile, but they only hide the mismatch. The SaveState and RestoreState pairs stay as they are, so the fill, stroke and width settings remain local to each drawing call.

The other partial of PdfGeneratorService has the certificate AddText calls, and the watermark helper uses LIGHT_GRAY. Both need the same renaming. I still need to search the rest of the project for leftover upper-case colour names and double arguments. A test should render a certificate and check that the text is black and the border stroke is 0.5 points wide.